Field-type checks use more than one definition of the same field types: a RepositoryHelper enum in some places, a Constants.FieldTypes in others. All code should compare stored field types against one shared definition, so List, Date and Currency fields match consistently everywhere.

The repository method that collects list-field IDs filters dbContext.Fields on FieldType equal to the byte value of FieldTypeEnum.List. That enum is the only reason the file imports AlveNia.RepositoryHelper. The same kind of check appears elsewhere: the import/record code uses FieldTypeEnum for Date, List and Currency, and the Field system table uses Constants.FieldTypes. Keeping parallel enums for the same stored byte risks them drifting apart. I am moving everything to the single FieldTypes enum rather than keeping FieldTypeEnum as an alias, so the RepositoryHelper import can go here and in the record code.

The key risk is the numeric values. FieldType is a stored byte, so FieldTypes.List, Date, Currency and EntityFields must have the same values the old enums had. Otherwise the query silently returns the wrong IDs. The usual usings still need a look, to confirm that FieldTypes resolves without ambiguity in each file. A test should seed fields of several types and check that only the List ones come back from this query.